Our run tests build a bare game object by hand and tick the skater directly, so they check one jump and nothing of a real run. Obstacles, drowning and falling, continue pricing, saved results, the tutorial, power-ups, boosts, pets, super skate and tokens are all unchecked. The cloud bridge also misbehaves: a skater who is inside a bridge only stops sinking and never rises to its surface, so the cloud does not reliably carry them over a gap at roof height. We want tests that play real runs through the menus, and a cloud bridge that carries the skater on its surface.

The current tests work around the game rather than through it. They create a Game, attach GameSettings, give it a new GameSession, load the GamePlayer prefab from Resources and call UpdatePlayer in a loop before each Engine.Step. That skips the Director, the menus, the level spawner and the state machine, which is where most run behaviour lives. The one test only shows that a double jump lands on a second roof, and it says nothing about what happens when the skater hits something or dies.

I want the tests to boot the game the way a player does. HostScene.Create gives me the real scene. From there I can step frames and drive the views. I will click buttons by sending the handler name with a UIEvent whose sender is the view's game object, and press keys through Input. An Until helper steps frames up to a cap and then asserts on a "timed out" message, so a stuck flow fails clearly instead of hanging. Booting as a new player starts the tutorial. A normal run needs TutorialActive cleared, the ad providers and Director initialised, the state set to MainMenu, Play clicked, and Go pressed on the boost view. Hand-picking positions on a generated level would be fragile, so each test builds its own roofs around x 1000 at y 50, far from the spawned level. It places the skater there and sets the session's CameraDistance to its SkateDistance so the camera keeps up. Obstacles come from the element database prefabs, are entered into the game, and are added to the spawner's spawned list so they behave like real ones.

With that in place the cases follow the game's rules. A cone trips the skater, landing on a spy cam from above bounces and scores PointsPerEnemy, and running into one from the side kills with the Spycam death type. Water drowns the skater while the state stays Playing. Running off the last roof goes through FallingDown, and for a while no overlay shows before the continue appears. The first continue is free by video and leaves diamonds untouched. The second shows 2 and takes two, and the third shows 4 and, when cancelled, costs nothing. The game-over flow may or may not show the new best score view, so the helper that ends a run has to handle both paths.

The cloud test is where the real defect shows. In UpdatePlayer, OnRainbow only raises vertical movement to zero, so a skater who dips into the bridge stays inside it. With roofs at 50 and the bridge below them, the skater probably reaches the far roof too low. I will make the bridge push the skater up at a gentle speed of 1 whenever movement is at or under that, so they float to the surface and roll along it. Snapping the position to the bridge top would need its bounds and would fight the physics. Floating reuses the existing overlap check, and it stops by itself once the skater leaves the bridge's overlap. I also need to make sure a jump from the bridge still starts above that speed.

The other flows need their own checks. Results must be saved, including the best score, the total run count and coins added to the wallet, and they must survive a reload. Leaving the app during the tutorial pauses it, and the helicopter is present. Power-ups run for their level's time and using two fires the multiple-powerups event. A bought shield and a video boost are both used at the start, and the shield cancels a fall's game over.

The remaining checks are the pet, super skate and tokens. The current pet follows just behind the skater. Super skate ignores hits and flies on a held key, then the game picks a new word. A run's token unlocks its board or character at the game over.